The test in ConfigurationTests that checks native entries resolves only the P/Invoke entries of the configuration classes. It uses a hand-kept list of class prefixes plus two IDevice methods. The wrapper now also covers acquisition: IAcquisition, cycle data, A-scans, C-scans, encoder and digital input data. Those entries are never checked against the native library, so a missing export shows up only when the first such call fails at run time. Every native entry the wrapper calls should be confirmed to resolve, not just the configuration ones.

Today the test takes the public static methods of InstrumentationSWIGPINVOKE that carry the PinvokeImpl attribute. It keeps only those whose name prefix is in a string array of about forty configuration interfaces. The prefix is found by stripping "delete_" and splitting on the first underscore. It also lets through IDevice_GetConfiguration and IDevice_ResetConfiguration. It asserts the count is 281 and calls Marshal.Prelink on each, which binds the entry the way a first call would. Anything outside that list, such as the acquisition and cycle-data entries the new acquisition tests call, is never prelinked here.

I could add the acquisition class names to the array. But the list must then be kept in step by hand, and any class left off it is skipped with nothing to say so. Dropping the name filter means every P/Invoke entry in the binding class gets prelinked. That matches the real question: does each native entry the wrapper can call exist? The test and its comment get renamed so they no longer speak of configuration only. The PinvokeImpl filter stays, so plain helper methods on that class are still left out.

The count assertion moves to 445, the full number of P/Invoke entries the binding now declares. That pins the surface: if binding methods are added or lost, the number breaks and must be looked at on purpose. One edge case is entries that take callbacks or odd marshalling. Prelink only resolves the export and marshalling stubs, so it should still work, though it probably deserves a look if any entry throws.